The SSDP discovery routine and the media-serving code carry some clutter that makes them harder to read than they need to be. The search request is wrapped in a one-element array only to be read back out, the multicast endpoint is copied into a throwaway local, and the variable holding the description's URLBase elements has an unclear name. The stream chosen for serving a photo or video also carries an explicit cast. I want these spots tidied so the code says what it means, with no change in how discovery or serving behaves.

In Discover, the M-SEARCH text is built into a string array M, and only M[0] is ever used, to produce the request bytes. The Ssdp endpoint is copied into ep just to be passed to the two Send calls. Neither indirection does anything. I'll encode the literal directly into req and pass Ssdp straight to Send. The request content, including the Service value, the MX of 2, the double send and the 3-second collection window, stays exactly as it is. Further down, nsx holds the result of GetElementsByTagName("URLBase"). The name reads like a namespace manager, which it is not, so I'll call it urlBase. The rule stays the same: a present, non-empty trimmed URLBase overrides the LOCATION address, and otherwise loc is used.

In the serving code, src is declared as Stream and initialised from a conditional that yields either a MemoryStream over the JPEG bytes or File.OpenRead(file). The (Stream) cast on the MemoryStream branch exists so that both branches share a type. Dropping it depends on the conditional taking its type from the declared Stream. That works only with C# 9 or later, because MemoryStream and FileStream have no conversion between them. I still need to check the project's language version before relying on this. If the version is older, the build breaks and the cast has to stay. Either way, a photo is still read from memory and a video is still reopened from disk on every request.

Nothing else should need to change, since all of these names are local. Tests should pin behaviour, not structure. The bytes sent for the search should be identical to before. Resolving controlURL should still honour a non-empty URLBase and fall back to loc when it is missing or blank. Range requests should still return the same byte ranges for both in-memory images and files on disk.